TraceMgrInfo exposes its variable name, application guid, init parameters and visual element as internal properties, although nothing outside the class seems to need them. Its internal surface should shrink to what is actually used, while the class still holds the same values.

TraceMgrInfo implements Core.Online.ITraceMgrInfo. Its constructor stores four values in get-only internal properties: VariableName, ApplicationGuid, InitParams and VisualElem. These make the values readable by any code in the assembly. I believe no caller reads them, but I still need to search the project to confirm that before I narrow their visibility. In a similar cleanup, the parameterless constructor of TraceComplexElementCall2 goes away, so only the constructor that takes an IVisualizationStyle is left.

I will turn the properties into private readonly fields and keep the constructor signature as it is. Callers then need no changes, and the object still keeps everything it is given. Deleting the members outright would be the other option, but I keep the data stored in case the interface or later code needs it. If the search turns up a reader, that code has to change too, or that member stays visible. The build is the main check here. A test only needs to confirm that constructing the object still works.